The widowed amount on the personal tax screen is wrong for tax years 2013 to 2015. Those years match the spouse's death year against fixed years 2010 to 2014 instead of against years counted back from the return's tax year. So a 2013 return fills in an amount for a death in 2014, which is after the tax year, and it gives the wrong tier for deaths in other years. The amount should depend on how many years before the tax year the death happened, using the same tiers as now. A return for 2012 or earlier should still get no amount.

Right now, when the widowed panel is set up, `txt_Widowedamount` is cleared first. Then, if `BriteRel.TaxYear` is above 2012 and below 2016, `objPInfo.dateofdeath1.Year` is compared against the literal years 2014, 2013, 2012, 2011 and 2010. These give 3600, 3150, 2700, 2250 and 1800. Those literals are only right for one tax year, probably 2015. For a 2013 return, a death in 2014 gets the top amount even though it comes after the tax year. A death in 2012, which should be the most recent tier, gets 2700 instead. A 2014 return is off by one tier in the same way.

The fix is to make each comparison relative: tax year minus 1 gives 3600, minus 2 gives 3150, and so on down to minus 5 for 1800. I'd rather do that than add a separate literal table for each of 2013, 2014 and 2015. The tiers are clearly meant to measure time since the death. The code's comment implies the later-year handling already counts back from the tax year, though I should check that it really does. Keeping the year range and the amounts as they are limits this change to the death-year matching. I also need to rewrite the comment. It currently describes fixed death years of 2010 to 2014, and it should say that these years count back from the tax year too.

The same block appears twice in this file, in two separate places where the panel is filled in. Both copies need the same fix, or the two paths will disagree for the same client. The checks stay as separate ifs. Each offset is different, so at most one can match, and the earlier clearing still leaves the field empty when none does. A death year equal to the tax year, later than it, or more than five years before it gives no amount. A return for 2012 or earlier still enables the panel without setting an amount.

A test should set the tax year to 2014 and check these results:
- a death in 2013 gives 3600
- a death in 2009 gives 1800
- a death in 2008 leaves the field empty
- a death in 2014 leaves the field empty

It should also check that a 2013 return with a 2014 death no longer gets 3600, and that a 2015 return gives the same results as before. Both code paths should be exercised so they cannot drift apart again.